The gun and player data types (gun types, gun data, player data, pay types, ad types, panel types) no longer live in a `Data` namespace; they are now plain top-level types, which is also how the new gun-handling gameplay code refers to them. The weapon shop panel still imports `Data` and qualifies everything with `Data.`, so it no longer compiles and blocks the whole project. The panel needs to build against the types where they now are, and behave exactly as before: listing guns per type, showing prices, buying with coins or diamonds, the ad offer, and equipping.

Right now the weapon panel has `using Data;` at the top and a mix of qualified and unqualified references. Some calls use `Data.GunData.Instance`, `Data.PlayerData.Instance`, `Data.GamePayType.Coin`, `Data.AdType.coinGift` and `Data.PanelType.TipsPanel` or `EquipWeaponPanel`. Others, like `PlayerData.Instance.GetGunIsBuy` and `PlayerData.Instance.Coin`, already rely on the using directive. Gun types are cast as `(Data.GunType)(i + 1)` when building the item list and as `(Data.GunType)tabIndex` in `SelectGunPage`. Once these types leave the `Data` namespace, every `Data.` qualifier and the using directive itself stop resolving.

The cause is only that the types now live at the top level. The new gun runtime code refers to them as bare `GunType`, `GunData`, `PlayerData` and `SkillEffectType`, and `GunItem` gets the same treatment. So the fix in this file is to drop the `Data` import and strip the `Data.` prefix everywhere. Nothing about what the panel does changes: the same lookups, the same price check against `PlayerData.Instance.Coin`, the same listener reset on `buyBtn`, and the same panels opened.

For the two gun-type casts I write `global::GunType` rather than a bare `GunType`. My guess is that the name can collide with something in scope here. The panel, `BasePanel`, or the `Library` namespace might expose a member or type called `GunType`, and that would bind before the top-level enum. I still need to check that, but `global::` removes the doubt at no cost. Elsewhere the bare names are fine, and I'll keep them for readability. I don't want to bring back a namespace alias just to keep the old spelling, because the new gameplay code already assumes top-level types and the project should use one convention.

There are edge cases to keep intact. The item loop assumes `GunType` values run from 1 up to the type count, hence the `i + 1`. `SelectGunPage` casts `tabIndex` directly, so tab indices have to keep matching the enum values. Moving the enum must not renumber it, and I should check where it is now defined. The coin branch still offers the ad path, which only grants coins and makes the player press buy again, and otherwise falls back to the plain "金币不足" tip. The diamond branch still shows "钻石不足". None of that logic moves; only the names do.

Other things need the same edit. `GunItem` is already being updated, but every other script that uses `Data.` or `using Data;` will break the same way. That probably includes `EquipWeaponPanel`, `TipsPanel`, `UIManager` and `AdManager` callers, and whatever else touches `PanelType` or `AdType`. I'll search the whole project for `Data.` qualifiers and the using directive rather than trusting that this panel is the last one. I also need to make sure there are no duplicate top-level definitions left behind alongside the old namespaced ones.

The first test is a clean compile. After that I'd check behaviour in play mode: each tab shows only its type's guns, and the name, description and price match the selected gun. Buying with enough coins, with too few coins (both with and without the ad offer), and with too few diamonds should each reach the right branch. An owned gun should show the equipped label or open the equip panel. Repeated refreshes should never stack click handlers.